In the overview tree, two control panels can share a zone number: panel 1 has zone 40 ("Basement") and panel 2 has a detector in zone 40 ("Cellar"). Today panel 2's detector is attached to panel 1's zone header, so panel 2 gets no zone row of its own and its detector never shows. The zone progress icon also counts detectors from every panel with that zone number and scales wrongly. Each panel/zone pair should get its own row showing its own detectors, and progress should be a true percentage for that pair.

When the tree builds its groups, each non-header entry (melder not 0) looks for an existing header with `melder == 0`. That lookup matches on `gruppe` only. So panel 2's detector in zone 40 finds panel 1's 1/40 header and no 2/40 row is synthesized. The children shown under a group are filtered by one `bmz`, so the detector ends up in no visible group at all. The fix is to require `bmz` to match as well as `gruppe` in that lookup. Then a 2/40 header is synthesized, the same way as for any zone that has no header row.

The progress block has the same fault. It gathers every non-header entry with the same `gruppe` across all panels, while the group shows only one `bmz`. I'll add the `bmz` filter there too, so the count matches the visible children. Each inspected entry also adds 25 before the `* 100 / count` integer division, so two inspected entries out of four give 1250 instead of 50. Adding 1 per entry makes `namin` a real percentage for the bands that follow. In the child-index lookup I'll add a null check on `x` next to the existing check on `xx`. Probably some group lookup can now come back empty where it found a cross-panel match before. That path still needs a look.

The test should start a box from the stock fixture plus one extra overview entry: bmz 2, gruppe 40, melder 5, "Cellar". It loads the overview through the API and builds the tree with real layouts by swapping `LayoutInflater.LayoutFactory` and restoring it afterwards. It should assert three groups, ordered by panel and then zone, and that the first child of the third group reads "Cellar".